In the 2D viewer's participant list, each person's item shows only a name and an avatar icon. When someone in the room mutes their microphone, their item does not change. The name card elsewhere in the app does show it. A viewer has no way to tell from the list who is muted. Each item should show a mute indicator that follows that participant's mute state, including changes that happen while the list is hidden. The existing test of the list should also check this for a participant who mutes.

Right now UserProfile2DController.SetUser passes the profile's name, and the user with a default avatar icon, to the view and then discards the user. The item never learns of anything that happens afterwards. The view already has a muteIcon field and a SetMuteIconVisible method, but nothing in the list calls them. Mute changes from other players probably reach clients as VRMeetingMultiplayerOtherPlayerMuteStateChangedEvent, which carries senderPlayerId and isMute. The name cards likely rely on the same event.

My plan is to keep the user's profile Id when SetUser runs. I subscribe to that event in Awake and unsubscribe in OnDestroy. When an event's senderPlayerId equals the stored id, I toggle the icon. I chose Awake over OnEnable so that a mute arriving while the list is hidden still updates the item, which makes the list correct when it is shown again. The cost is that an item has to be destroyed to stop listening, and OnDestroy covers that. An event that arrives before SetUser has a null userId and should simply not match. I still need to confirm that the event's sender id is the same kind of id as Profile.Id.

The existing test's Bob is a real second client in the same process. To make him mute, the test waits for a LocalMicDevice to exist and temporarily registers "bob" as Myself. It then fires LocalMicMuteEvent with the Self requester and waits for Bob's item's muteIcon to become active. The test reaches muteIcon by reflection because the field is private. Afterwards it restores ann as Myself before Bob disconnects, so the check that Bob leaves the list still runs as before.